The in-memory evidence DAO's `Count` signature has drifted from its interface. It names the tuple elements, but the interface declares `(ArchiveNodePoco, int)` without names, so the build complains. The DAO signatures should line up again so the project builds cleanly and stays consistent.

The in-memory `Count(rekoLieferant, freigegeben, von, bis)` returns `ICollection<(ArchiveNodePoco rekoLieferant, int count)>`. The evidence DAO interface declares `ICollection<(ArchiveNodePoco, int)>`. C# checks tuple element names when a class implements an interface member, so this mismatch is what the compiler flags. Two fixes are possible: name the elements in the interface, or drop the names in the implementation. I am dropping them in the implementation. The interface is the contract, and the sibling in-memory Gutschrift DAO gets the same treatment against its unnamed interface tuple. The body does not depend on the names. It groups by `RekoLieferant` with `ArchiveNodePoco.KeyEqComparer`, so results stay the same, including the null-key group for items without a supplier.

The interface now gives `von` and `bis` default values of `null`. Callers going through the interface can omit them, but direct calls on the concrete class still need both arguments. Any consumer that reads `.count` or `.rekoLieferant` from the result probably needs a look, since those names disappear through the concrete type. A test should call `Count` through the interface without dates and check the grouping.